The InRoads drainage export names a few library kinds that the domain library enums lack: a pipe culvert kind, a no-section culvert kind and a median drop inlet. Because of this, the export cannot refer to them and will not build. Each needs a member so the export can classify culverts and inlets correctly.

The culvert-type enum in this file currently ends at SemiEllipseCxType = 7, and the inlet-type enum ends at GratingUK = 101. The InRoads drainage export counts catalog pipes and no-section kinds as culverts and writes median drop inlets. None of the existing members is plainly any of these, so I will not reuse one. Mapping, say, Pipe onto a circular or box type would quietly change how other code reads those values.

I will add Pipe and None to the culvert enum and MedianDrop to the inlet enum. I am numbering them from 16301, well away from the small existing values, so they cannot collide with anything an existing data set stores. That matches the other enums changing alongside this one, such as the Diversion shape and UsageManhole. Each new member gets a comment saying why it exists. MedianDrop shares 16301 with Pipe, but they sit in separate enums, so that is harmless.

A test should pin down that the existing values stay unchanged, so that stored data still reads the same way after the new members are added.